The test that covers screens refusing to open checks only the store sale screen and the restaurant screen. The fast sale screen also has to refuse to open when no branch exists, after its offer of the branch editor is declined. That refusal should leave no stray window and raise no error. It is not covered today, so a regression there would go unnoticed.

AScreenThatRefusesToOpenLeavesNoWindow opens and closes the branch list, with no branch saved. It then clicks menu items for FrmSaleFactorStore and FrmFastFactorRestaurant through PerformClickOnItem. For each click it asserts that SaleTests.Run returns a refusal message box, and that no new form is left in Application.OpenForms once events are pumped. The fast sale screen, FastSaleFactor.FrmFastFactor, behaves differently. When there is no branch, it first offers the branch editor as a dialog. Only when that offer is refused does it show its refusal and close. Adding its Id to the loop as things stand would probably leave the test waiting on that dialog.

So I add FrmFastFactor.Id to the array, and I pass an onDialog handler to SaleTests.Run that closes any dialog it sees. Closing the dialog stands for refusing the branch editor. For the other two screens no such dialog probably appears, so the handler should do nothing there. I still need to check how Run uses onDialog, so the refusal message box is still the value it returns. I also update the summary comment to describe the fast sale screen's path.